The framed panel control leaks GDI resources while painting. Every repaint builds a new pen for each outline or cross line it draws, plus a brush for the caption and a string format for centring. None of these are ever released, so they pile up until garbage collection gets to them. A screen with many such controls, or one that repaints often, keeps growing its GDI handle count and can eventually fail to draw. Painting should release everything it allocates, and every frame style, the caption and the optional cross should look exactly as they do today.

Today `panel1_Paint` gets a `Graphics` from `panel1.CreateGraphics()` and then switches on `FrameStyle`. Every branch passes a fresh `new Pen(FrameColor)` straight into its draw call: `DrawRectangle` for the rectangle and the default case, `DrawEllipse` for the circle, and `DrawLines` over the four-point array for the triangles. After that it draws `strFrameText` with a brush built the same way, `new SolidBrush(ForeColor)`, using `sfMid` to centre the text. When `ShowCross` is set, it creates two more pens for the diagonals. At the end only `gr` is disposed.

So a single paint can allocate up to three pens, one brush and one string format, and never release any of them. Each one wraps a native GDI+ object that stays alive until the finalizer runs. Paint handlers fire often, on resize, on invalidation and when the control is uncovered, so handles build up much faster than the collector reclaims them. That is the leak I want to close.

My fix is to create one `Pen` from `FrameColor` at the top of the handler, before the switch, and use it for every outline branch and for both cross lines. They all use the same colour and the default width, so one pen is enough. I also pull the `SolidBrush` into a local so it can be released. At the end I dispose the brush, `sfMid` and the pen, just before the existing `gr.Dispose()`. I am also releasing `sfMid` because it is disposable and is probably created with `new StringFormat()` just above where the alignment is set. I should confirm that it really is a local created here and not a shared or cached instance before I dispose it. I can't use the built-in `Pens` cache instead, because `FrameColor` is arbitrary and those cached pens must not be disposed anyway.

I'm keeping the explicit-`Dispose` style the method already uses for `gr` rather than rewriting it around `using` blocks. That keeps the change small and consistent. A `using` or `try/finally` would also cover the case where a draw call throws; with explicit calls that path still relies on finalizers. I'm also leaving `CreateGraphics` alone, although `e.Graphics` would be the usual choice, because changing it alters how drawing is clipped and is a separate decision.

For edge cases, the pen is created before the switch, so every branch has it, including `default`, which handles values outside the enum. The cross also reuses it when `ShowCross` is set, and the disposal runs either way. The coordinates stay exactly as they are: the `Width - 1` and `Height - 1` outlines, the closed four-point triangles, and the cross that runs all the way to `Width` and `Height`. Colour and width are unchanged, so each style should render pixel for pixel as before. Nothing outside this handler needs to change.

A test should pin down two things. First, repeated invalidation of the control across every `FrameStyle`, with `ShowCross` both on and off, should leave the process GDI handle count flat instead of climbing. Second, a rendered bitmap for each style, with and without the cross and caption, should match what the control draws now, so the resource cleanup doesn't quietly change the output.